In the editor, the conductor bender piece is set up exactly like the other tappable pieces. Its line should run from the conductor through the bend to the target, and today it is not built to do that. Benders should draw correctly during editing and play-tests.

Right now "conductor_bender" sits in the same name list as the other editor pieces, and every name in that list goes through Tappable("PrefabsEditor/" + name). That gives the bender the same setup as a plain conductor, and probably only a straight line, if any. A bender's line has three points: the conductor, the bend, and the target. So the generic setup is the wrong fit for this one piece.

I don't want to add a vertex-count option to Tappable just for one caller. Instead I'll take the bender out of the list and give it its own Engine.RegisterPrefab entry. That entry adds a BoxCollider2D, so the piece can still be hit by taps, plus a LineRenderer with SetVertexCount(3). I still need to check what else Tappable does. If it adds more than a collider, the bender would lose that. I also need to check that the code that positions the bender's line sets all three positions. A test should create the prefab and confirm both the collider and a three-vertex line.